Groups configured with the handshake type "PCRequestHandshakeA" cannot run today, because the class has no way to be built from a server and a group the way the S handshake is. Please make it usable end to end. A full request cycle should report completion, a group with fewer than four items should answer "1", and at shutdown Start and Request should be left False on the PLC.

PCRequestHandshakeA already carries the fields and event handlers the S handshake uses: server, group, opcGroup, OPCItem, DeviceItem, OPCItems, the four client handles, and the opcGroup_AsyncWriteComplete, opcGroup_AsyncReadComplete and opcGroup_DataChange methods. Nothing sets them up from a Server and a Device.Group, though, so the service cannot create it. I will add a constructor that mirrors PCRequestHandshakeS. It builds a Group helper and calls InitLoad. It copies the OPC group and item collections and hooks the three group events. It looks up the Start, Request, Receive and Complete client handles by item name in DeviceItem. The whole body sits in a try/catch that logs through Log.Log, as in the S class.

The edge case is a group with fewer than four items. There, FirstOrDefault returns null for "Complete" and dereferencing it throws. The catch logs the error and leaves the object in place, and DeviceAction is expected to answer "1" then. Tests should pin that down, along with a whole cycle returning "0" with Start reset to False. In the service, a new switch case creates the handshake. Its Dispose issues a two-item async write of Start and Request as False, so the service waits on that completion before exiting.